Output channels that are not ventilation flaps have no status view of their own. Today the only concrete status-of-output view model is built for flaps: inverted switch, flap open or closed, and on/off commands. For other outputs, users want to see whether automatic sun protection is active, whether heating or cooling is active, whether the motor is moving, and whether a motor error is present. The motor error indicator should appear only on devices that report supporting it. The existing flap view and the shared weather-safety and manual-operation indicators must keep working as before.

Right now this file holds two things. One is the abstract StatusOfOutputBase, which keeps the current ChannelStatus, turns the operating mode byte into a localized string, and exposes WeatherSafetyStatus and ManualOperationStatus. Manual-operation visibility depends on SupportedFeatures.HasManualStatus. The other is VentilationFlapsStatusOfOutput, which adds InvertedSwitch, FlapOpen, SwitchStatus and two commands that schedule Operation1 on object index 10 with value 0x01 or 0x00. Its Update override refreshes those properties and also OperatingMode, which the base Update does not raise.

What is missing is a view model for ordinary outputs. I want this file to hold that new class, a concrete StatusOfOutputViewModel that derives from StatusOfOutputBase. The base and the flap class move out into their own files, so each view model sits on its own and the imports this file no longer needs can go. That means the communication and interface namespaces, System.Windows.Input, and lanleLor.Base.Interfaces. I could have added a third class next to the other two, but the file would then keep growing with every output type. Splitting it keeps the shared base easy to find. When I move the base and the flap class, I must keep their behaviour exactly as it is now, including the flap class raising OperatingMode in its Update.

The new view model stays read-only and has no commands. AutomaticSunProtection, HeatingCoolingActive and MotorInMotion map their ChannelStatus flags to Reached or NotReached. MotorError maps to ErrorOccured or NotReached, which matches how WeatherSafetyStatus reports alarms. MotorErrorVisibility is set once in the constructor from supportedFeatures.HasMotorError, the same way the base handles manual-operation visibility. So a device without that feature never shows the indicator, even if the flag bit happens to be set. The Update override calls base.Update and then raises OperatingMode and the four new status properties. Without that, the bindings would keep showing values from the first ChannelStatus.

Other code has to change too. ChannelStatus probably needs AutomaticSunProtection, HeatingCoolingActive, MotorInMotion and MotorError decoded from the channel's status bytes, and SupportedFeatures needs HasMotorError. I still need to check the bit positions for these against the device documentation. Whatever creates the per-channel status view models has to build StatusOfOutputViewModel for non-flap outputs, and it no longer passes the communication controller or operation creator to it. The XAML for that view needs bindings to the new properties and to MotorErrorVisibility. I also need to check whether any DataTemplate or converter matches on type names that this reorganization touches.

For edge cases, the constructor sees only the initial ChannelStatus built from the channel number. All new properties therefore start at NotReached until the first Update arrives, which is the same as the existing indicators. The visibility properties never change after construction, so a device that starts reporting a feature later would need a new view model. That is acceptable, because feature support is known when the device is connected. OperatingMode looks up a localized message keyed by the byte value. An unknown mode is a risk that already exists, and it applies equally to the new class.

Tests should check each new Status property after Update with the relevant flag set and then cleared. They should check that Update raises PropertyChanged for OperatingMode, AutomaticSunProtection, HeatingCoolingActive, MotorInMotion and MotorError, as well as the base's ManualOperationStatus and WeatherSafetyStatus. They should check that MotorErrorVisibility is Collapsed when HasMotorError is false and Visible when it is true. Finally, a regression test on the moved flap view model should confirm its commands still schedule the same operation and values.